The calibration wizard's code-behind no longer builds. It names a wizard state type that does not exist under that name, and it compares the wizard's current-stage field directly against stage enum values in several places. That field holds the stage as an integer, so those comparisons are rejected. Fix these so the partial class compiles again while keeping its behaviour. Stage-dependent logic must still work in the plane focus, range, XY, height and save paths. The change notification for the visual baseline checkbox must keep sending the same property name.

The wizard stores its current stage in `_stage`, and the restore path shows its type: it assigns `_stage = (int)(...)` from a ternary chain of `Mm3dWizardStage` values. So `_stage` is an int. Several methods in this partial class compare it straight against enum members: the directional focus handler, the restore handler, the trial-building method, and `SaveAndUseToLibrary`. The trial-building method also passes it directly to `TryGetPreparedGridPlan` and `BuildTrial`, which take a `Mm3dWizardStage`. C# has no implicit conversion between an enum and an int except for the literal zero. Each of those comparisons and calls is therefore a compile error.

A second problem sits in the visual baseline checkbox handler. It builds the property name with `nameof(Mm3dWizardCalibrationState.VisualUnboundBaselineReviewed)`, but the state type is `Mm3dCalibrationWizardState`, which is the name the backend interface uses everywhere. A sibling partial file has the same stale reference and uses `Mm3dWizardState` for `FieldMm`. All of these need to point at the real type.

One fix would be to change `_stage` to the enum type. I won't do that here. The int is written deliberately with an explicit cast, so other code probably reads it as an int. That reading could be an index, a value used for persistence, or arithmetic for moving between stages. Changing the field's type would spread into files I would then have to audit. Casting at each use, `(Mm3dWizardStage)_stage`, is local and has no side effects. It keeps the field's storage unchanged and makes each comparison and backend call type-correct. It is repetitive, but it leaves the rest of the class exactly as it is.

The edge cases are mostly about ordering and names. The check "stages up to XY use Z = 0" uses `<=` and depends on the enum's declared order. Casting the int to the enum keeps the same underlying numeric comparison, so its meaning does not change. If `_stage` ever held a value with no named member, the cast would still succeed and simply match none of the equality checks. That is the same outcome an int comparison would give. For the `nameof` fix, only the member name is emitted, so `InputChanged` still receives the string "VisualUnboundBaselineReviewed" and any consumer keyed on that string keeps working.

Other places need the same treatment, and some need more care. The height range draft capture needs the state type renamed. The manual focus search guard and the native pattern geometry's speed-mode checks refer to enum names that also need to be brought in line. For those I have to confirm that the replacement members mean the same thing, not just that they compile. The backend interface also gains members the wizard now calls. Any test double implementing that interface will need them too. I also need to check other partial files of `Mm3dCalibrationWizard` for leftover int-to-enum comparisons on `_stage`.

Tests should first pin down that the project builds. After that, they should check behaviour. In the XY and Range stages, `_state.Trial.TestZMm` is forced to 0, and in Height it is left alone. In PlaneFocus with a directional plane, both the focus handler and `SaveAndUseToLibrary` apply the directional focus request. Restoring a session with the Plane entry tool selects a plane row. Toggling the baseline checkbox raises `InputChanged` for the XY stage with the unchanged property name. The backend's `BuildTrial` should also receive the correct enum stage for each stage index.